The cube entity's colour and grouping members have unclear short names: a colour scheme, a palette index and a method that returns the cube's group. Code that reads them, like the paint-fill animation and its revert, is hard to follow. Other places use different names for the same data, such as a palette index in one builder and a short code in another. I want every caller to use one clear name for each member, with no change in behaviour, so that colouring, fill and revert logic can be read and reviewed.

PaintFillAnimator works in waves. It stamps a start cube, then spreads outward one wave per step, and the whole fill takes about 1.5 seconds whatever its size. For each cube it saves the current scheme and palette into lmd and lme, then writes the target values into lmb and lmc. It marks the cube's group with ios so the cube is not visited twice, and it collects neighbours through lmm().ipi(). AnimateRevert copies lme back into lmc and lmd back into lmb for each painted wave. The dry run that counts steps sets ios on the same groups and clears it afterwards. The logic is fine. The trouble is that lmb, lmc and lmm() say nothing, so you have to hold a mental table to check even that the revert restores the right pair.

The cause is inconsistent naming on CubeEntity, not a local problem. LoadoutBuilder already uses paletteIndex and paintColor. MachineFactory reaches the same data through lmc, llx, lll, lmk() and llr. VisibleCubeTracker uses GetStructureInfo() and GetConnectionInfo() for what is really cube data and the group. So I am renaming on the entity itself: ColorScheme, PaletteIndex and GetGroup(). Alongside those go gridPosition, currentHealth, GetCubeData(), paintColor, queuedHeal, pendingDamage and instanceId for the members the other callers touch.

I could add readable properties that forward to the old members and leave the old ones in place. That would give two names for each value, which is the confusion I am trying to remove. It would also let the two call styles drift apart again. A straight rename is cleaner, because the compiler then finds every call site for me. Here that means every read and write of lmb, lmc and lmm() in the animator's start, wave, revert, completion, select-all, neighbour collection and step-count paths.

I am keeping the scope deliberately narrow. lmd and lme stay as they are for now. The comment next to them already says they hold the previous scheme and palette for AnimateRevert, and renaming them is a separate step. The ios flag and ipi() belong to the group type, not the cube, so they stay too. I also leave CubeWriter.ApplyCubeColors and the wave bookkeeping alone. The expressions that decide behaviour must come out token for token the same apart from member names. That includes the PaletteIndex != targetPaletteIndex check that decides which cubes go into changedCubes, and the order of saving before overwriting.

What else has to change: every file that touches these CubeEntity members, across the whole project. That covers CubeBuildController's level-to-slot mapping and MachineFactory's core-health and colour setup. It also covers the heal and damage adjustments in ModifierScheduler and LoadoutBuilder's colour table lookup. I still need to check whether anything reaches these members by name, through serialization or reflection. A rename would break that silently and the compiler would not catch it.

Since this should change no behaviour, the tests should lock in the behaviour that exists now. Paint a fill over cubes with mixed palettes, then revert, and check that every cube gets back both its original scheme and its original palette index. Check that only cubes whose palette actually changes are handed to ApplyCubeColors. Check that ios is cleared on all visited groups after the fill completes and after a revert. Check that the step count from the dry run matches the number of waves the real fill produces.